The team-info screen looks up the shared team basic record with its own data-type constant. Other screens use a variety of different key enums for the same store, so lookups are inconsistent. All screens should fetch the team basic record through one common table key, so they all reach the same shared data.

TeamInfoMeUI fetches appDataTeamBasic from DataHouse.GetObject using DH_TYPE.DHT_TEAM_BASIC with index 0. Elsewhere the same store is queried with DataHouse.TTYPE, contentsBase.DATA_TYPE, theDataHouse.eHOUSING and netCommon.eMessageDataID values. That is a separate key vocabulary for each screen, and some calls use a one-argument form. The callers are moving to appCommon.eTableData, cast to int, with index 0. I make this screen match: (int)eTableData.eTable_TeamBasic, 0. The unqualified name probably resolves through an existing using directive, but I still need to check that it compiles.

I leave the surrounding logic alone. The comment notes that the loop reads teamInfo even when it is null. Fixing that is a separate concern and not part of this key change. A test should confirm that this screen gets the same appDataTeamBasic instance that the other screens receive for eTable_TeamBasic.